When a unit's stored settings cannot be read, for example because the storage service behind them is not reachable, the configuration check currently throws instead of producing a result. It should treat such settings as having nothing stored, so the check completes and the unit's own test can report the real failure.

The code builds the default configuration through unitConfiguration.CreateDefaultConfiguration(), then calls LoadCurrentConfiguration() and loops over the keys of the current configuration. If loading throws, for instance because the backing store cannot be reached, the exception leaves the method and the rest of the processing never happens. The units that run into this themselves probably catch the error and return rather than propagate it. That gives no meaningful signal here, and the situation is already surfaced elsewhere, by the unit's test.

I plan to wrap only the load call in a try/catch that falls back to an empty Dictionary<String, Object>. The loop then simply has no stored keys to visit, and the defaults stand. I am not catching around the whole method, because that would hide failures from CreateDefaultConfiguration or from the comparison logic. Catching the general Exception is broad, but the storage failures vary by unit, so I accept it and add a comment giving the reason. A test should use a unit whose loader throws and confirm that the method completes using the default configuration.